Fetching the first item dictionary entry through the reflection wrapper uses a clumsy index setup: an object is created, then immediately overwritten with a boxed integer. This is confusing to read and maintain. The method should request the first item directly, with the same result.

Right now the method loads `hr_sys_itemdict` rows for the given table and item codes, then builds `_clsHRSysItemDict` and sets its `ClassValue` from the collection's `Item` property. The index argument is prepared oddly. `_index` starts as a `new object()`, is replaced with `1` on the next line, and then goes to `GetProperty`. The first allocation does nothing, and the two-step dance hides the fact that the call just wants item 1.

I'll pass the literal `1` straight to `GetProperty("Item", 1)`. Since `GetProperty` probably takes its index arguments as objects, the integer is boxed the same way as before, so the COM-style collection still gets an `int` 1 as its index. I should check the `ReflectionBinding.GetProperty` signature to confirm the literal binds to the same overload. The load, the error handling, and the returned binding stay as they are. A test should confirm that a lookup with matching codes still returns the first entry's values.